We need a way to turn stored HTML (product descriptions and similar rich text) into plain text for pages and summaries. Today raw markup, script or style contents, and entities such as &nbsp; leak through. The wanted result is readable single-spaced text, with null input giving an empty string.

The tools class in BELTETRA.Core.Tools offers small formatting helpers, such as the one that turns a nullable date into "yyyy-MM-dd" or "". Nothing in it strips HTML, so each caller that wants plain text has to do its own cleanup. I am adding a static NoHTML that follows the same null-to-"" rule as the date helper. It first removes whole script and style blocks. That match is case-insensitive and Singleline, so blocks that span several lines go too. Then it drops any remaining tags. Doing it in this order keeps script bodies out of the output. I use fully qualified Regex names, so the file's using list stays as it is.

For entities I handle only the common ones: &nbsp;, &lt;, &gt;, &quot; and &amp;. &amp; goes last, so "&amp;lt;" does not turn into "<". Decoding only these few is a deliberate limit. Finally I collapse runs of whitespace to one space and trim. Tests should check null, nested or multiline scripts, mixed-case tags, &amp;lt; staying as "&lt;", and whitespace collapse. Callers probably still need updating to use the helper.